Inside prefetch and property-change path expressions, the "every element of this collection" marker is written in several different ways across the codebase. Some places call it Each, some EachItem, some a GenericMethodHost helper, and one uses an unclear short name. One consistent, readable spelling is wanted everywhere, so these dependency paths are easier to read and maintain.

In this view model, the prefetch of open trades passes four path lambdas to PrefetchCollection: the ticker, the quantity objects, their close-trade quantities, and the close-trade base objects. To step into each element of a collection, it calls zek(). That name says nothing about what it does. Elsewhere the same idea appears as Each(), EnumerableExtensions.EachItem and GenericMethodHost.EachItem. The prefetch and subscription code probably recognises this marker by method when it walks the expression tree. So any spelling I use must be one the path parser accepts, and every call site has to agree with it.

I am settling on a single extension, Reduce, and replacing every variant with it rather than keeping aliases. Aliases would leave the inconsistency in place. That means touching the prefetch calls in trade queries and TradeBuilder, the SubscribeLazy links in the income summaries, the error collection and the import trade, and this file. Nested uses such as Reduce().Value.Reduce() must still resolve. A test should check that prefetching open trades still loads CloseTradeBaseObject without extra queries. It should also check that a change to one element's property still raises the dependent notification, for example QuantityUnassigned.